Across the protocol serialization code, the buffer length calculations and one dial-tone level check carry casts that change nothing, because the operands already have the target type. They make the size arithmetic harder to read and to check against the layout comments. Remove them while keeping every computed size and validation result exactly as it is.

The length sums wrap operands in `(uint)`/`(UInt32)`, such as `(uint)65 + LocalNumberPayload.Header.PayloadLength + ...` and `(uint)(5 + tempPayload1.Header.PayloadLength)`. The payload lengths are assigned to `uint` elsewhere, so they are probably already `uint`. The integer literals and `sizeof(...)` terms are non-negative constants, so they convert implicitly to `uint` and the sums stay `uint`. Similarly, `(decimal)(int)dialtonelevel != 12.000M` converts explicitly where C# already converts the `int` implicitly and exactly to `decimal` for the comparison.

I'll drop only the casts and leave the operands and their order alone, so the sums still match the layout comments. The compiler is my safety net. If some operand turns out to be a signed non-constant `int`, the sum becomes `long` and won't assign to `uint` without the cast, so the build fails rather than silently changing behaviour. The same cleanup applies to every sibling serializer with this pattern, including the beam report `tempPacketLen` sum. I won't change any condition logic in the dial-tone check. Tests should pin the serialized buffer lengths and round-trip contents for a few payload sizes, and the dial-tone validation result at 12 and at neighbouring values.